Several comments in the client engine code misdescribe it. They say the request result starts as "the undefined error" or "Failed" when it actually starts as EnumRequestResult.None. One calls a connection failure "a dropped socket". Readers are misled about the initial state and the failure paths, so the comments should match the code.

In this method the result variable is initialised to EnumRequestResult.None, but the comment above it says it starts as the undefined error. The ConnectionFail branch sets msgCode to a fixed Chinese network message, and its comment speaks of a dropped socket, which is narrower than what the enum value says. Other engine classes have the same kind of drift: their comments say "Failed" or "fail" while the code uses None. I am keeping the code as it is and rewording only the comments. The point they make still holds, because anything that is not an explicit Success reads as failure. Only the name of the starting value is wrong.

I want the wording consistent across files. "Starts as None" and "a failed connection" follow the actual identifiers. Nothing about behaviour changes, so no test is needed. At most, a reviewer can check that each edited comment names the value the code really assigns.